Two problems in the sanitary browser need fixing. First, the two setup-building actions (the one that saves to a user-chosen file and the one that prepares an upload) still go ahead when the version date in the text box cannot be read. They prompt for a path and disable the controls instead of stopping cleanly. Second, adding a structure ID to the list file wrongly reports "Object ID already exists in the file" whenever the ID text appears anywhere in the file, even inside a longer ID. Only an exact existing entry should block the write.

Both setup handlers call GetVersionDate twice. The single-file handler passes one result to ChooseSetupFilePath and then reads the text box again after SetControlsEnabled(false) for the worker. The upload handler builds the file name from one call and takes versionDate from a second. Neither checks the result. My reading is that GetVersionDate returns DateTime.MinValue when the text cannot be parsed, and probably tells the user as it does, though I still need to confirm that. So a bad version leads to a save dialog or a file name built on MinValue, and the controls get disabled anyway. I'll read the date once, before anything else, and return when it equals DateTime.MinValue. That happens before ChooseSetupFilePath and before SetControlsEnabled(false), so nothing is left disabled. The worker keeps the captured local, and the text box is still never touched off the UI thread. Checking inside the worker is the wrong place, because by then the path is already chosen and the UI is already locked.

The duplicate check reads the whole file into content and uses IndexOf with StringComparison.Ordinal. If "12" is being added and "123" is already listed, that counts as a match. I'll split content on "\r\n" and "\n" and look for an element equal to structureIDString with Array.IndexOf, which uses ordinary string equality. A lone "\r" separator isn't handled, and a line with trailing spaces won't count as a match. I accept both, since the file is presumably written one ID per line by this same method. The error message and the false return stay as they are.

Tests should check three things. An invalid version date in either handler prompts for no path and leaves the controls enabled. A prefix or substring of an existing ID is now written. An exact ID already present on any line, with LF or CRLF endings, is still rejected.